The mini inspector grouping behavior unsubscribes from the model's group and elevated-reference collection notifications in two separate places, with the same code copied in each. Keeping the two copies in step is error-prone: missing one leaves stale subscriptions. The per-record property-changed handler cache also uses a separate look-up-then-insert sequence that could fail if a record were ever cached twice. Unsubscription should come from one place, and the cache should return one handler per record reliably. Behavior should not otherwise change.

Today, when the data context changes, the behavior detaches ModelGroupsCollectionChanged from oldViewModel.Model.Groups and from GetElevatedReferenceContainer(). A second path, which returns early under some guard, does the same for the view model in AssociatedObject.DataContext. I want a single private method that takes the MiniInspectorViewModel and detaches both subscriptions, and both paths call it. That way a future extra subscription only needs one matching unsubscribe.

The record handler factory checks recordHandlers.TryGetValue, builds the lambda if nothing is there, then calls recordHandlers.Add. Because the collection has TryGetValue, Add and GetValue with a factory, it is probably a ConditionalWeakTable. If so, Add throws when the key already exists, and a lookup followed by an insert is not atomic. GetValue with a factory does the whole thing in one call and returns the existing handler if there is one. The lambda body stays as it is. It still ignores deleted records, records with no TopLevelGroup, and records grouped by something other than ModelGroupSequenceId. The factory's key parameter goes unused because the lambda captures @record. Null keys behave as before, so I am not changing how nulls are handled. A test should check that asking twice for the same record returns the same handler instance, and that unsubscribing works the same on both the data-context-change path and the other detach path.